Several menu tests reach the level screen by hand, each tapping Play and then the point (440, 260). The shared StartLevel step reaches it through car 2 at (840, 260). So the tests may go through a different car than the rest of the suite, and the navigation is copied in three places. I want all of them to reach the level screen the same way. The upgrade test should also confirm that only the cost labels turn red when coins run out, and that the coin total stays white.

Today LevelScreenShowsCoinsLevelAndCostsAndStartsTheLevel, UpgradeChargesItsCostAndIsRefusedWithTooFewCoins and ProgressSurvivesARestart each call TapPlay and then Host.Tap(440, 260). StartLevel in the base GameTest instead taps (840, 260), which its summary describes as car 2. The (440, 260) tap is probably a different car button. In that case these tests check the level screen as reached through another car, and a later change to the car-selection layout would have to be fixed in several places. I am splitting StartLevel so that its first half becomes a protected helper that taps Play and then car 2. StartLevel calls that helper and then taps the play area. The three tests call the helper in place of their own two taps, so everything that needs the level screen goes through one path. A test's own tap coordinates would only copy the drift I am trying to remove.

In the upgrade test, the coins reach 0 and both cost labels ("87" and "10") are checked red, with no white "10". Nothing checks the coin total itself, so a bug that painted every label red would pass. I am adding a check that "0" is drawn in white, with a comment saying that only costs turn red. The first test's expected GUI.drawn sequence and coin values should hold through car 2 too. I still need to run it to confirm that the screen contents do not depend on the chosen car.